The logging and window-closing members on HostForm and MainForm have names like jb, agi, jg and md. They say nothing about what they do, so every call from the receive panel and the other controls is hard to read and easy to misuse. Rename them to names that describe their purpose. Behaviour must not change, and all callers and tests must keep working.

HostForm keeps a list of log lines. Its method jb(string) adds a message to that list and shows it after the caption, and the jb(RichTextBox) overload adds all of the box's lines. agi joins the list with "\r\n", and jg clears it. On MainForm, md(string) closes every MDI child HostForm whose Port.PortName matches the string. The receive panel calls all of these through ParentForm casts or AppSettings.ParentForm: when clearing text, in GetDkRtb, in lblID_Click, in the clear-log handler and in btnClose1_Click. The names give no hint of any of this.

I'll rename them to Log (both overloads), GetLog, ClearLog and CloseMachine. Renaming keeps each signature and body as it is, which is cheaper and less risky than adding wrapper methods alongside the old names. Every call site has to move together: this panel, the other control that logs sResult, MainForm's own call before it creates a HostForm, HostForm's internal error and stop messages, the summary comment that mentions jb, and the tests that call agi and jb. I'll also give the step delegates clearer names in the same pass. The existing tests already pin down the behaviour, for example a port note showing up in txtAyar, the log being empty after lblFC_Click, and the host closing on btnClose1_Click. They only need the new names.